When the saved subtitle settings file is malformed and fails to load, the file can stay open afterwards, so it may not be overwritten or deleted until the process lets go of it. A failed load should release the file immediately.

Right now the config loader creates an XmlReader on sFile, calls xs.Deserialize and only then calls reader.Close(). If Deserialize throws on a corrupt or truncated file, control jumps straight to the catch and Close never runs. The open handle then lingers until the garbage collector finalizes the reader, which is probably why a later save to the same path can fail. I'll wrap the reader in a using block so it is disposed on every exit path: a normal return, an exception from Deserialize, or one from the Init methods.

I prefer using to a hand-written try/finally because it is shorter and idiomatic. I'll keep the explicit Close; disposing an already closed reader is harmless. The return of value from inside the block still disposes the reader first. The Init calls for NormalMode, SmallMode and Accelerater, and the comment about filling only null elements, carry over unchanged. A test should load a deliberately malformed file, then check that the same path can be opened for writing or deleted straight away.